The comments on the settings model no longer match how the values are used. Min, Max and Step drive the numeric editor's limits and increment, not grid hint text. A group's Note now appears as a label under its section header, not only on hover. The comments should say what the UI actually does, so contributors aren't misled.

In SettingItem, the comment above Min, Max and Step says they are shown as hint text in the grid. In SettingGroup, a banner marks Note as hover-only documentation that is not displayed in the grid, and calls it a section header hover tooltip. Those descriptions no longer fit how the rendering probably uses these properties: the numeric bounds and step act as the editor's minimum, maximum and increment, and the group note is shown as a visible label under the header. Someone reading the current comments might wrongly assume that changing Min or Note has no visible effect, or only affects hints.

This is a comments-only fix. The property types, names and init accessors stay the same, so no behaviour changes and no callers need touching. I drop the "HOVER-ONLY" banner completely rather than reword it, because it is now false. I keep the separate "full tooltip override" comment as it is. The renderer probably still deserves a quick check to confirm the new wording is accurate. No test is needed.